Saving a dz_zftmszm record that has been marked for deletion does not remove it. Save treats any record that is not new as an update, so the deletion is silently lost, and the same is true when saving a list. Save should honour the delete mark, so a record marked for deletion is gone after saving.

Save(dz_zftmszm) currently picks between only two paths. If entity.IsNew is true it calls Insert, and otherwise it calls Update. It returns the same instance on success and null on failure. A record where MarkToDelete has been called is not new, so it goes to Update and stays in the store. The list overload Save(TList<dz_zftmszm>) loops through the single-entity Save, so it has the same gap.

I'll add a middle branch to the existing conditional: check IsNew first, then IsDeleted, which calls Delete, and otherwise Update. IsNew keeps priority, so a brand-new record that is also marked deleted is still inserted. I am not changing that ordering here. Delete's boolean result follows the same rule as the others: false becomes a null return. The list overload picks this up without any code change, so only its comment needs updating, along with the single-entity comments.

A test should insert a fresh entity and then read it back with GetByid. It should mark that copy for deletion and check that Save returns the same instance. Finally, GetByid should return null for that id.